The NTSortedList wrapper still calls several native helpers by short names that say nothing about their purpose. These are EmptyGarbageCollection, StartGarbageCollection, the fName assignment behind SetName and the Name setter, and StreamerNVirtual. Other helpers in the same class already read as class_method, such as TSortedList_Dictionary and TObject_GetDtorOnly. The wrapper should call descriptively named helpers everywhere, so the binding is readable, greppable and consistent with the other ROOT wrappers in the project.

In the TSortedList wrapper most calls into Module1 already use names like TSortedList_Dictionary, TObject_GetDtorOnly and TObject_SetObjectStat. A few still use names I can't read at a glance. These are fbo for the static EmptyGarbageCollection, fbm for StartGarbageCollection, gqb for StreamerNVirtual, and esl, which assigns into fName from both SetName and the Name property setter. The other wrappers being updated with this one show what these map to: fbo/fbm become TCollection_EmptyGarbageCollection/TCollection_StartGarbageCollection, and esl becomes TString_op_Assign. StreamerNVirtual follows the per-class pattern, so here it becomes TSortedList_StreamerNVirtual.

I am keeping this a straight rename at the call sites. Argument order, the null check that turns a null buffer into a null TBuffer*, and the NetStringToConstCPP using block all stay as they are. A small C# shim that keeps the old names would leave the cryptic ones in play, and the sibling wrappers are dropping them outright. So I'm doing the same here. The garbage-collection entry points belong to TCollection, not TSortedList. That naming is intentional, matching how TObject_* helpers are reused across classes.

Module1 has to actually declare these names, or nothing compiles. I still need to check that TSortedList_StreamerNVirtual exists with the same (instance, TBuffer*) signature that gqb had. The shared renames also have to land across the rest of the wrappers at the same time. A build of the whole binding is the real check. Beyond that, a smoke test should set Name through both SetName and the property and read it back, and call StartGarbageCollection and EmptyGarbageCollection without error.